The two ways of setting a password disagree about what they record. Changing the password while signed in leaves any unused "set password" link working, so that link can still overwrite the new password later. Setting a password through such a link never records who made the change in ModifiedBy. Both paths should leave the user row in the same state. The new password is hashed and stored, the security question and trimmed answer are saved, any pending link stops working, and ModifiedOn and ModifiedBy are filled in. The messages and validation that users see stay the same.

Today the token-based set-password method and the signed-in change-password method both call CheckNewPassword to validate the input. Each then runs its own UPDATE on [User]. The token path clears PasswordToken and sets ModifiedOn, but it never writes ModifiedBy. The signed-in path sets ModifiedOn and ModifiedBy to the user's own Id but leaves PasswordToken untouched. The cause is two hand-written copies of what should be one statement, and the copies have drifted apart. Because of that, a user who changes their password after a reset link was issued still has a working link. The audit column also differs depending on which path was used.

The obvious small fix is to add PasswordToken = NULL to the change-password UPDATE and ModifiedBy to the other one. That only patches the two copies, and they could drift again. Instead I'll turn CheckNewPassword into one private method, StorePassword(user, data). It runs the same three checks and, if they pass, performs a single UPDATE that sets PasswordHash, SecurityQuestion, the trimmed SecurityAnswer, PasswordToken = NULL, ModifiedOn and ModifiedBy = the user's Id. It returns null on success and the Error otherwise. The token path then becomes one line that falls back to its "Your password has been set." result when StorePassword returns null. The signed-in path keeps its old-password check before the store. After a successful store it still reloads session.LoggedInUser, and it still returns "Your password has been changed."

For edge cases, the validations must all run before the write. An empty new password, mismatched confirmation, or missing question or blank answer must leave the row unchanged, including the token. In the token path, a null or empty token, or a token that matches no row, is still rejected with InvalidToken before StorePassword is reached. Setting ModifiedBy to the user's own Id in the token path seems right, since the user is the one acting even though no one is signed in. Any other code that reads ModifiedBy or PasswordToken probably expects these values, but it is worth a look.

Tests should pin down four things. After a signed-in change, PasswordToken is NULL and the earlier link now fails with InvalidToken. After setting a password through a link, ModifiedBy equals the user's Id and the token is cleared. Each validation failure returns its current message and leaves PasswordHash and PasswordToken as they were. A wrong old password still returns WrongPassword without writing anything.